When a post-conversion script is configured, the converter raises the script process's priority right after starting it. For a script that exits quickly, or on runtimes that refuse the change, this can fail. The script should simply run, and the converter should wait for it, without this fragile step.

Today the code starts the post-conversion script hidden, with its working directory set to the script's folder. It then sets PriorityClass to AboveNormal and waits for the script to exit. Priority can only be set on a live process. If the script has already exited, the setter probably throws, and a script that only touches a file will often be gone by then. The setter may also throw where priority changes are not allowed, which I should check under mono, where the tests run. The catch here only handles IOException, so such an exception probably escapes. I could wrap the call in a try, but that would still race against the process exiting. Dropping the priority bump entirely is the simplest fix, and the script gains nothing from it. The same pattern exists in the other Process call, so I am removing it there too. The QC.Common.Resources import looks unused, so I am dropping it, but the build still needs checking.

A test should set QCPostConversionScript to a script that exits at once. It should then confirm that the conversion finishes, that the hook actually ran, and that no error appears in the transfer log.